When an import finds that an attachment's file is missing, the recovery step looks for a close match in the folder it expected. It does not reuse the path it actually tried. It works out a fresh path from the source attachment paths, and that path can differ from the one checked. Recovery then searches the wrong folder and fails to find files it could have restored. The fallback search should look exactly where the file was expected. The same problem exists in every converter that has this recovery step.

In the attachment loop, each file-backed attachment gets a sourcePath. If nothing is at that path, the attachment goes into missingFiles. Later, the recovery loop calls context.SourceAttachmentPaths.GetPath(attachment) to get expectedPath. It builds a DirectoryInfo from that path's directory and scans it for the best match. Between those two points, the loop body handles notes and may change or save the attachment. So GetPath probably returns a different path than the one that failed the existence check. The recovery search then runs in a folder unrelated to the miss.

The fix is to record the path at the moment the file is found missing. I will store the attachment and its sourcePath together as a Tuple and deconstruct the pair in the foreach. That removes the second GetPath call entirely. I am not changing how targetPath is computed; it still comes from TargetAttachmentPaths. The three sibling converters have the same pattern, including the TBD one that uses SourceFiles.GetFilename, so they need the same change. A test should import an attachment whose file is missing but a near-named file sits beside the checked sourcePath, and assert that the file is recovered.